Arithmetic and comparisons in the character and battle code are cluttered with explicit casts that add nothing, such as widening an int to float right before multiplying it by a float. This makes formulas like the enemy experience reward and the punch-or-kick weapon choice harder to read and check. I want these casts gone across the battle and character code, with every computed value staying exactly the same.

In this file there are two such spots. The human weapon selection casts `GetEntity().Sex` to int before comparing it with 0. The experience reward casts the enemy's master `Exp` to float before multiplying it by `AdjustEnemyParamByDifficulty.Exp` and passing the result to `Mathf.CeilToInt`. In the second case the cast is redundant because C# already promotes an integral operand to float when the other operand is a float. In the first case the literal 0 compares directly whether `Sex` is an integer or an enum, because the constant 0 converts implicitly to any enum. So the punch or kick choice and the rounded-up reward, where Exp 15 with a factor of 1.1 gives 17, should not change.

The risk is removing a cast that actually matters. Dropping a cast on a division or sum of ints would change a float result into a truncated integer. That is why, in the related stat code, I keep the cast on `skill.GetParameter()` so the multiplication before the division by 100f stays in float. If `Exp` turns out to be a double, the call to `CeilToInt` would fail to compile, and that is worth confirming. A test should pin down the experience value for a fractional factor, that a result of 0 or less shows no HUD, and that Sex 0 picks `HUMAN_WEAPON_PUNCH` while any other value picks `HUMAN_WEAPON_KICK`.